Two behaviours have no test coverage. One is loading several resource systems saved one after another into a single stream with CRC checking turned off through `UseCrcSaveCheckingFlag`. The other is version comparison, which must treat each segment as a number. Both need regression tests so they cannot quietly break.

The existing tests here check that `LoadFrom` throws `ResourceSystemException` on a bad file. Nothing checks how `Load` consumes a stream. With `UseCrcSaveCheckingFlag` false there is probably no trailing checksum to mark where a payload ends. A loader that reads to the end of the stream, or buffers ahead, would swallow the second save. So the test saves the same system twice into one `MemoryStream` and rewinds it. It then loads once, loads again into a fresh `ResourceSystem`, and asserts that "answer" is still 42. That pins the edge case: the first load must stop exactly at the end of its own data.

For versions, a string comparison would rank "0.10.0.0" below "0.9.0.0". One assertion that `VersionControl.Compare` returns a positive value catches this. Only tests change. If either test fails, `Load` or `Compare` still needs a look.